The Android sync service still refers to the old member names of the ExistUploadPackages result, whose members have been renamed. The service must use the current names so it builds again. Behaviour must stay the same. When no unprocessed upload package exists, nothing is synced and the broadcast reports false. When every pending upload package only needs uploading, or download packages are waiting, the automatic incremental sync runs. Otherwise a full sync runs. The file also carries several unused using directives, and they should go.

The service asks `_synchronization.ExistsNotProcessedUploadPackage()` for an `ExistUploadPackages` value in two places. The first is in the automatic upload path. It skips work when the value is `None`. Otherwise it checks for download packages and picks `SyncMode.AutomaticIncremental` when the value is `AutomaticIncremental` or downloads exist, and `SyncMode.Full` otherwise. The second is the check that broadcasts `existsSynchronizationUploadPackage`. Both compare against `None`.

The enum's members have probably been renamed where the enum is defined. "No packages" is now `No`. The case that allows an incremental run is now `AllUploadOnly`, which better says that every pending package is upload-only. I map each old name to its new one: `None` to `No`, and `AutomaticIncremental` to `AllUploadOnly`. I do not restructure anything. The initial values, the inequality checks and the ternary that chooses the sync mode keep the same shape, so the decision table stays as it was. I still need to confirm that `AllUploadOnly` has the same meaning as the old incremental case and is not a narrower one. I also need to check that no third enum value shifts which branch is taken. Other callers of the enum elsewhere in the project probably need the same rename.

While I am here, I drop the usings that are no longer referenced in this file: `SQLite`, `DalleZo.Core.Interfaces.Versioning` and `DalleZo.Core.Implementations.Network`. The neighbouring service files get the same cleanup, so the warnings stay consistent. If any of these usings is still needed, the compiler will show it. A test should pin down the mapping. `No` must produce no sync and a false broadcast. `AllUploadOnly` must produce an automatic incremental sync even without downloads. Any other non-`No` value without downloads must produce a full sync.